The seat chart code on the DorveLin form is very hard to read and change. Its fields and controls have long unreadable names. A reader cannot tell which value is the blank seat count, which is the booked count, or which panel is the current seat chart without first tracing every use. The comments already explain what each one is for. I want every such member in the seat chart refresh and its helpers to have a name that says what it holds. Labels, counts, colours and enable/disable behaviour must stay exactly as they are now.

The seat chart refresh starts by filtering the seat-type rows to the main arrangement. It then paints the busy colour, clears the club labels and works out the available count as a string in _ClearAllStuff. It then builds the list of fore colours, paints the booked seats and counts the visible buttons still in ChartSeatBackColor. From that count it sets a flag that is true only when exactly 50 blank seats remain. It writes the "Available: ", "Booked: " and "Total: " labels, and the total falls back to 50 when the blank count is zero or less. Finally it raises the current chart panel and enables or disables two other panels depending on CheckIsMainArrangement_Plan. Every field and control behind these steps has an unreadable name, so each line needs a lookup before it makes sense.

The names I pick come from how each member is used, not from what someone might hope it means. The int reset to zero and incremented per visible blank-coloured button becomes blankSeatCount. The int set to paraDtAppplyColor.Rows.Count becomes bookedSeatCount. Its comment says it counts booking rows, so the name should not suggest distinct seats. The string assigned in _ClearAllStuff becomes availableSeatCount. The string array of CM_ForeColor values becomes chartForeColors. The boolean set from an exact comparison with 50 becomes isFiftySeatsBlank, not something like "isEmpty", because the test is an equality. The panel whose Controls are walked everywhere becomes pnlCurrentSeatChart. The two panels that are toggled become pnlSeatChart1 and pnlSeatChart2. The three labels become txtAvailableSeats, txtBookedSeats and txtTotalSeats. The route object that supplies MainArragementID and CM_CompanyID becomes selectedRouteVars.

I am keeping this a pure rename. I am tempted to tidy the surrounding logic, for example by making the available count an int or reworking the colour loop. Any such edit would mix a behaviour change into a change that reviewers should be able to read as zero-risk. availableSeatCount stays a string because that is what _ClearAllStuff produces and what the label concatenates. The types, conditions and ordering stay exactly as they are. That includes the blank count running before seats turn White and the Application.DoEvents call before BringToFront.

The class is partial, so these fields are probably referenced from other partial files. Every use must be renamed at the same time or the build breaks. The control fields are probably declared in the designer file, and the designer also sets each control's Name property and its event wiring, so those need updating together. Some code filters controls by Name text, as the lblCLUB prefix check does. I need to check whether anything looks up these controls by their Name string, because a compile would not catch that. I also need to check that none of the new names collide with an existing member of the class, especially the pnl and txt names.

The same treatment applies across the form's other partial files. In the PNR search there is the text and the bus-number suggestion strip beside the marker panel. In the stop-booking property there is the stop city ID, the status flag and its panel. In the key handlers there are the chart-load flag, the fetch-all-pax checkbox and the transaction type. A few flags there are still unclear from their use. I will leave those names alone rather than guess a meaning that could mislead.

For verification, the project must compile with no remaining references to the old names, and the designer must still open the form. A before-and-after check on the same trip should show identical Available, Booked and Total labels. It should show Total as 50 when no blank seats are counted, the fifty-blank flag true only at exactly 50, and the panels enabled on the main arrangement and disabled on any other plan.